The TextImageRangeManager no longer builds after the MemberSelector constructor gained a third argument. The call that narrows the tag lookup by exclude filter and id filter has to be updated so the project compiles again, with the same selection behaviour as before.

When the tag manager behind TypeResolver.Tag exposes IHmiObjectManagerDataAccess, this method builds hmiObjectMemberSelector from an ExcludeFilter (type inheritance included, not only subclasses) and an IdFilter on testTagHandle.Id. It then asks GetFieldTagFilter for an optional extra filter based on displayType and textList. MemberSelector's constructor signature now takes a third parameter, so the old two-argument call breaks the build.

I pass null for the new parameter. The two filters already express everything this lookup needs, and null most likely means "no extra filter", which keeps the selection unchanged. I could use the field-tag filter in that slot instead, but that would change the logic in the if-block that follows. I still need to confirm that MemberSelector accepts null there and skips it. I also need to check other callers of MemberSelector in the solution. A test should show the selector still returns only the tag whose id matches, both with and without a field-tag filter.